The transmission calibration view model can crash with a null reference when no calibrator object is set. This happens when the user confirms the calibration prompt, when the command checks whether it can run, or when a calibration error notification is built. It should handle a missing calibrator without crashing.

The calibrate command's execute delegate awaits a confirmation prompt and then calls m_cal.Identify(0) directly. Its can-execute delegate checks only Calibrator, CanCalibrate and IsCalibrating. The error handler builds its notification text from m_cal.Ports. All three assume m_cal is non-null. The can-execute check goes through Calibrator rather than m_cal, and I don't know for sure that the property always mirrors the field. Also, m_cal can probably become null while the prompt is open, because the prompt is awaited. An error event that arrives after the calibrator is cleared would also dereference null.

I'll guard each use locally rather than restructure. The execute path checks m_cal after the await, and a declined prompt still leaves state untouched. Can-execute adds m_cal != null next to the existing checks. The error message falls back to an empty port list, so the notification is still raised with its exception details. Tests should cover a null m_cal at each point: can-execute returns false, execute returns quietly after confirmation, and an error still produces a notification with no port names.